The ScoreValue method that returns one player's tsumo payment is misspelled as GetOneParsonScoreInt, and a cell-style helper is spelled GetCyokugeiRonCellStyle instead of GetCyokugekiRonCellStyle. Callers should use correctly spelled names so the code reads clearly and is easy to search. Scores and text output must not change.

The tsumo text in SanmaTumozonOyaScoreText calls GetOneParsonScoreInt() in two places, on item and on item2. It multiplies the one-player payment by 3, then adds Kyoutaku * 1000 and Honba * SanmaTumozonTsumibou / 2 * 3. The same misspelling appears in the Yonma and Sanma seppan text classes, in the color-style calculators, and in the score-list builder. I am renaming the method to GetOnePersonScoreInt on ScoreValue. I also rename GetCyokugeiRonCellStyle to GetCyokugekiRonCellStyle. I choose a plain rename over keeping a forwarding alias, because every caller is inside this project and a second name would keep the typo alive.

The arithmetic, the "ツモ：" and "ツモ:" prefixes, and the early-return order stay exactly as they are. The definitions on ScoreValue and the style base class have to change in the same step, or the build breaks. I still need to search for any remaining callers, such as reflection or string-based lookups. Existing tests covering tsumo totals and cell colors should pass unchanged. A quick check that the dealer-tsumo text for a known index is identical before and after would pin this down.